Devices that the program creates by type do not reliably carry a name. Some creation paths give the type's display name, others leave the name blank. Every newly created device should be named by its type, the way the add dialog and the XML import show it, so names stay consistent.

Today `DeviceTypeHelper.CreateDevice` picks the entity class for a type and sets `Type`, but it does not set `Name`. In `DeviceHelper`, both the power-module output loop and the method that builds a device from a setting assign `EnumHelper.GetDisplayValue(...)` themselves right after creation. Any other caller of `CreateDevice` gets an unnamed device unless it remembers to do the same. That duplication is the cause, so the fix belongs in the factory and not in yet another caller. `CreateDevice` will set `Name` from the display value after `Type`, and the two assignments in `DeviceHelper` go away, along with its now-unused `Enums.Extension` using. The factory's file takes that using instead.

The name is set before the device is returned, so a caller that wants a different name can still overwrite it afterward. I still need to check whether any caller relies on `Name` being empty, for example to detect a new device. The summary comment on `CreateDevice` should say that the device is named by its type. A test should confirm that each branch (own class, panel, input, output, plain device) comes back with `Name` equal to the type's display value. It should also confirm that the power-module outputs and setting-built devices keep the same names they get now.